In the scatter chart, some names say the wrong thing about what they hold. The constructor parameters for per-room and per-segment data are called "indices", but they hold attempt numbers: they are what fills `_attempts` and `_segmentAttempts`. The helper inside the drawing code that turns a percentile into a pixel row is called as if it shifted something upward, which it does not. Anyone reading or calling this code is misled. I want these names to match what the values and the helper really are. The chart's behaviour and output must not change at all.

The `ScatterChart` constructor takes `roomIndices` and `segmentIndices` next to the time lists. It picks `roomIndices[i]` for each entry in `_roomIndex` and stores the result in `_attempts`, and it assigns `segmentIndices` straight to `_segmentAttempts`. So these lists are attempt numbers for each time, not indices. The name is easy to confuse with `_roomIndex`, which really does map columns to rooms. Renaming the parameters to `roomAttempts` and `segmentAttempts` makes them match the fields they fill. Because they are positional parameters, callers that pass them by position need no change. Any caller that uses named arguments would break, so I still need to check the call sites elsewhere in the project.

In the box-drawing code, the local function `ShiftUp(int percentile)` takes the percentile from the column's sorted times with `MetricHelper.ComputePercentile`. It then maps that value to a rounded row using `SegmentY.At` for the segment column or `RoomAt(c, value)` for a room column. Nothing in it shifts anything, and its own comment already calls it mapping a percentile to a pixel row. `PercentileRow` says exactly that, so I rename it and update the three calls that compute `p25`, `p50` and `p75`.

This is only renaming. The logic, the rounding and the inset maths all stay the same. I considered changing the field names instead, but the fields already describe the data correctly, so the parameters should match them. No new test is needed beyond making sure the build and any existing chart tests still pass. If a test checks box positions, it should give the same rows as before.